Every resolver test class (Go modules, SwiftPm, Poetry, Bower and others) repeats the same setup. Each one builds the foundation container and opens a lifetime scope with its registrar module. It copies a sample tree into a fresh temp folder and cleans it all up afterwards. It also starts the scan with a user context, and it carries its own copy of a repository-root finder and a command-recording executor. The copies are already drifting apart and make each test file noisy. I want that scaffolding shared once, so each resolver test class only states its module, its sample folder and its actual tests.

Right now this Go modules test class implements IDisposable. It owns a static Sample path built from FindRepositoryRoot, which uses CallerFilePath to climb two directories from the source file. It also owns a per-test _project temp folder named with a "gomodules-tests-" prefix and a GUID, an IContainer from FoundationContainer.Build(), and an ILifetimeScope that registers GoModulesRegistrarModule. The constructor copies every file under Sample into _project, keeping relative paths, and then calls StartScan. Dispose tears down the scope and the container and deletes _project recursively. The SwiftPm, Poetry and Bower classes carry the same code with different module types, sample folders and temp prefixes.

The repetition reaches past the constructor. StartScan calls FoundationContainer.StartScan and then resolves IUserContextProvider to set a DefaultUserContext built from the scan arguments and IOperatingSystemProvider. Tests pick out their analyzer through the long expression _scope.Resolve<IEnumerable<IResolveOptionsAnalyzer>>().OfType<T>().Single(). ResolverAndOptions reads the current scan arguments from IScanArgumentsProvider and resolves the named IDependencyResolver. Each execution-environment test wraps ICommandExecutor in a private RecordingCommandExecutor, opens a child scope with the recorder registered, and invokes a handler there.

My plan is a generic ResolverTestBase<TModule> that takes the sample directory in its constructor. It owns the container, the scope, the project copy and Dispose, and exposes RepositoryRoot, _container, _scope and _project to subclasses. RepositoryRoot has to be static, because subclasses use it in the base-constructor argument and in their own static fields such as StubPath. The helpers will be Analyzer<T>(), CurrentScanArguments and ResolverFor(options). The user-context step moves into FoundationContainer as StartScanWithUser. The recorder becomes a shared RecordingCommandExecutor with a static Record(scope, action) that builds the child scope, runs the action and hands back the recorder. I prefer a base class over a fixture object or plain static helpers because every class needs per-test state plus disposal, and xUnit already makes a new instance for each test. Inheritance keeps the existing field names, so test bodies barely change. Each subclass still calls its own StartScan, because the Go tests set GOPROXY=off, GOFLAGS=-mod=mod and PATH in the scan's environment variables, and other suites set different ones.

There are edge cases. FindRepositoryRoot depends on CallerFilePath, so once it moves into the shared file the two ".." steps must still land on the repository root from the new location. That needs checking, since all of the test projects would resolve through it. Poetry copies the whole Samples folder rather than one subfolder, so the base must copy whatever directory it receives and assume no layout. The temp-folder prefix stops being per-suite, which is fine as long as the GUID keeps each folder unique. Disposal order should stay scope, then container, then folder deletion.

Other files have to change with this. The base class and the shared recorder need a home that every test project references. FoundationContainer gains StartScanWithUser. Each resolver test class needs the same conversion. Using directives that become dead go away: System.Runtime.CompilerServices, OperatingSystem and UserContextConfiguration here. Bower still uses CommandExecution types, so it keeps that import.

The existing tests are the check. AGoSumBesideAGoModIsNotResolvedAgain still has to see two separate options for go.mod and go.sum. ExecutionEnvironmentInfoRunsGoVersionInTheEnvironment still has to record exactly one run of "go version". That one matters most, because it proves Record registers the recorder where the handler actually resolves ICommandExecutor. The resolution tests show that StartScanWithUser still sets a user context and that the project copy is complete. Together they confirm the refactor changes structure only.